The dynamic page builders in ApprovalCenter use throwaway or misleading local names. In DetailsPage, the views that show the shift table and the hours-worked table are both called `button`, and the comments editor is called `e`. Similar names turn up in the hours-worked control (`t`, `arr`) and in the approval list page (`n`, `aroowImgMode`, `temp`). This makes the long layout methods hard to read and review. Please rename these locals so each one says what it holds, with no change at all to layout, bindings or behaviour.

The detail-building loop in this page adds views to `grid` row by row based on `response[i]`. When `ShiftDetails.Count > 0`, it creates an `InformationTable` sized by `ObjdetailsPageViewModel.ShiftTableList.Count` and places it at column 0, row i, spanning 4 columns. The hours-worked branch does the same with a `DetailTable` sized by `HoursWorkedTableList.Count`. Both locals are named `button`, though neither view is a button. Further down, the comments section builds an `Editor`, sets its placeholder based on `UCNavigation.HeaderTitle`, and hooks `EditorText_Changed`. That editor is a single-letter `e`, which is easy to confuse with the event-args `e` used in handlers elsewhere in this codebase.

I'm doing a pure rename: `shiftTable`, `hoursTable` and `commentEditor`. Each is a local whose scope ends inside its own block, so renaming can't collide with anything in a sibling block. I have to change every use, including the editor's entry in the frame's `Children` collection initializer, where it is easy to miss. Both table locals were called `button`, but they sit in separate blocks, so splitting them into distinct names is fine. The alternative would be pulling these builders into helper methods. That would change structure and make behaviour harder to compare, so I'm leaving it for later.

The same cleanup goes into the related control. There, `t` becomes `days`, since it aliases `DetailsPage.HoursWorkedTableList` and is indexed per day. `arr`, the parsed date, becomes `parsedDate`. In the list page, `n` becomes `attachmentContent`, `aroowImgMode` becomes `arrowImage`, and `temp` becomes `headerTemplate`. The string key "HeaderTemplate" and the "personTemplate" lookup stay exactly as they are, because resources are found by those keys and not by variable names. I'll leave the odd double semicolon after the rejection placeholder and the existing placeholder strings untouched, so this stays rename-only.

Edge cases are few because nothing semantic moves. Still, I need to confirm that no lambda in these methods captured the old names in a way the rename would alter, and that the project builds cleanly. A compile error is the likeliest slip-up. For verification, a snapshot or UI check is enough: the details page should still show the shift and hours tables in the same rows with a column span of 4. The comment editor should still show the LMS/Time Card placeholder or the generic one, and Reject should still start disabled until the text changes.